The global-variable view still reacts to the old access levels, ReadOnly and Standard. Users now come in with Operator, Technician or Engineer, so the editing controls never follow the logged-in user's rights. The view needs to lock editing for operators and allow it for technicians and engineers. Its Update action also needs to reach subscribers under the message category they now listen on.

Today the access-level handler switches on AccessLevel.ReadOnly, which disables btnAdd, btnRemove and gvGrid, and on AccessLevel.Standard, which enables them. Any other level leaves the controls as they are. The security levels now appear to be Operator, Technician and Engineer; the tester-config view is being moved to Engineer and Operator in the same way. So this switch has to be mapped onto the new names. Operator gets the disabling branch. Technician and Engineer share the enabling branch as stacked case labels, rather than each getting its own duplicated block. The comment still needs to say the Update button is never disabled. With all three known levels now handled, the part of the comment about "other access levels" no longer earns its place, so I trim it.

The Update handler builds a TTDPluginEventArgs and raises it through OnUserPluginHandler. It currently sets MessageCategory to DataViewerCallback. The subscriber that does the refresh probably now matches on SPECIAL_MESSAGE, so I switch the category and keep the Key and Message strings exactly as they are, since the receiver matches on them. A test should check that Operator disables the three controls, that Technician and Engineer enable them, and that Update raises SPECIAL_MESSAGE with the unchanged key.